Cancelling File > Open a second time clears the list of loaded files. After that, clicking a plotted stack can no longer open its call stack against the right file. The graph is also sized from the whole window width, borders included, so the plot and the legend run under the right edge. The painting and mouse code creates fonts, brushes and pens it never frees, and can hold the window's device context after an error. Cancelling must leave the current graph fully usable, and the plot must fit the client area.

Today mnuFileOpen_Click replaces m_fileNames with a new empty ArrayList before it shows the dialog. If the user cancels, the list is empty while the graph still shows the old stacks. GetFileName looks up a plotted point's file by index into m_fileNames, so the next click on a line opens a call stack window with the wrong file or none. The fix is to create the new list only inside the DialogResult.OK branch, so a cancel leaves everything alone. While here I'm also correcting the field's comment. It says the list stays in dialog order, but as I read Process it sorts the list in place into time order. What GetFileName relies on is that index i matches the i-th point of each stack, and I want the comment to say that.

The sizing problem is that rcFull takes its width from this.Width. That is the outer window width, borders included. Its height already comes from ClientRectangle.Height minus the 10 px margin and the status bar, so the two sides are measured differently. The x scale is therefore too large, and the last points and the legend text, placed at this.Width-120, land partly off the visible area. I'm switching both to ClientRectangle.Width so everything is measured in client coordinates.

Next, resources. The grid loop builds a new Arial 10 Font and a new SolidBrush on every label. The point loop creates a SolidBrush per ellipse, the per-stack Pen is never disposed, and the legend builds a bold Arial 14 Font and a brush per entry. None of these are freed. A form repaints on every resize, so this piles up GDI handles. I'll create one grid font before its loop and use Brushes.Black. I'll make one brush per stack, reused for all its ellipses, and dispose it after the ellipse loop and the pen after DrawLines. The legend gets one font for the loop and a brush per entry that is disposed straight away. I'm keeping the single shared font variable, reassigned after the grid font is disposed, to keep the change small.

In the two mouse handlers, I take the Graphics and its hdc, call GetPixel, and only at the very end of the try block call ReleaseHdc and Dispose. If anything in between throws, such as a colour that isn't in m_colorHT or a failure opening the child frmCallStack, the catch runs and the hdc is never released. In the click handler the DC is also held while a new form is shown and focused. GetPixel returns a plain int, so nothing needs the DC after it. I'll release and dispose immediately after reading the pixel in both handlers, and the colour decoding and lookup then work on the integer alone. A try/finally would also work, but releasing right away is simpler and keeps the DC's lifetime as short as possible.

Edge cases: a cancel on the very first open now leaves m_fileNames null instead of an empty list. Before any load there are no plotted points to click, so nothing should index it, but GetFileName probably deserves a quick check for null. Disposing the brush and pen after drawing is safe because Graphics does not keep references to them.

Tests should pin down both visible behaviours. For the cancel, load files, plot, open the dialog again and close it with a timer, then simulate a mouse-up on a known stack. The child window should still show the expected title and carry the second file's m_fileName. The existing resize test expects a hard-coded 200 for the first point at a window width of 800, which assumed the outer width. It should instead assert ClientRectangle.Width / 4, and be renamed to say client width.